Several WPF pages carry redundant code that makes them harder to read: boolean ternaries that return true or false, comparisons against true, doubled semicolons, a font fallback whose branches are identical, and repeated local casts of the selected item. The element editor page also forces its data folder to a fixed C:\DalleLin path in its constructor. The code should be tidier with the same behaviour.

In the element editor constructor, DalleLin is assigned Path.Combine("C:\\", "DalleLin") before InitializeComponent. The page later uses it to build the path to the categorie's _elements.ini file. I will drop that fixed assignment. First I have to confirm DalleLin gets its value somewhere else, probably from the config object read a few lines later. If nothing sets it, the ini path would break. Elsewhere, Langue == "ar" ? true : false becomes the plain comparison. The stray second semicolon after the char lettre calculation goes.

The same cleanup applies to the sibling pages. There, the ArabicCheckBox ternary becomes a comparison, Equals(destination) == true loses the comparison, and the Arial fallback drops its identical branches. A stored dialog result is folded into the if. The local oPage t taken from listBoxPages.SelectedItem is replaced by a SelectedItem member, and I need to check that it returns the same typed item. A test should show the ini keys, the queued deletions and the Arabic checkbox state are all unchanged.